When the saved push-to-talk press or release delay does not match any chattering mode, the settings view currently ends up with no selection for that dropdown. The dropdown should show Off in that case, so the view always presents a valid choice and does not start with a blank, undefined setting.

Right now the view's setup code picks _selectedChatteringSetting by casting each view model's Modes to int and comparing it with Settings.PttDelaymsec. It picks _selectedKeyUpChatteringSetting the same way from Settings.PttUpDelaymsec. Both use FirstOrDefault, so a stored value that matches no enum member gives null rather than an exception, and the surrounding catch never runs. A hand-edited or outdated settings value therefore leaves the selection empty. The comments even say so.

The least disruptive fix is to keep the exact-match lookup and add a null-coalescing fallback to the entry whose Modes is PttHeadsetUtility.ChatteringModes.Off, or KeyUpChatteringModes.Off for release. I'd rather not rely on the catch blocks, since nothing throws. I also don't want to coerce the stored setting itself here; this only concerns what the view selects. If the collection somehow lacks an Off entry, the result is still null, as before. The comments need updating to describe the fallback. Tests should cover an unmatched value for each delay, which should select Off, and a matching value, which should select that mode unchanged.